The data center's database manager interface still exposes members for reading and writing a database version number and a notification floor value. These look like leftovers. The interface should stop exposing them so it only describes storage the application still relies on.

The interface currently declares updateDBVersion(int) and getDBVersion(), plus updateNotificationFloor(long) and getNotificationFloor(). They sit next to the members that carry real settings: app settings, server address, camera auto-switch and login users. As far as I can tell, nothing depends on the version or floor values through this contract anymore. Keeping them forces every implementer, and any test fake, to carry storage nobody reads. I'm dropping the four declarations instead of marking them obsolete. An obsolete marker would still make implementers provide bodies and would leave the contract unclear.

The class that implements the interface probably still has matching methods and possibly table or key code behind them. I need to find every caller across the project and either delete it or confirm it is dead, or the build breaks. I also need to decide whether the concrete class keeps those methods as private helpers. Any mocks of the interface need the same trimming. There isn't much to test beyond a clean compile and the existing settings and address round-trip tests still passing. I also want to confirm that no startup path used the stored version for migration decisions.